The options dialog shows the two space-colour labels swapped: the label beside the full-width (zenkaku) space colour reads "半角スペース色" (half-width), and the label beside the half-width space colour reads "全角スペース色" (full-width). Users who pick a colour for one kind of space end up changing the other. Each label needs to name the space it actually controls.

This form's editor also sets several LorlaTra enum values (caret shape, encoding, newline, SQL dialect, syntax) using member names that no longer match the rest of the project. The form needs to build and open with the same plain-text, Shift-JIS, CRLF defaults as before.

This form's InitializeComponent does two separate things that need fixing. The first is the colour page. `lblZenkakuColor` has the text "半角スペース色" (half-width) and `lblSpaceColor` has "全角スペース色" (full-width). Going by the control names, the captions are the wrong way round, so the user sees the wrong label next to each swatch. The fix is to give each label the other's caption so it describes its own setting. I prefer this to renaming the controls or moving the swatches, because the names already state the intent and the save handler probably refers to them by name.

Before I commit to that, I still need to check which button sits beside each label and which config key it writes. The label/button pairing may be the real fault. I also want to rule out that the handler itself mixes up `ZenkakuColor` and `SpaceColor`. If the handler is wrong, a caption change alone would only hide the problem.

The second part is the embedded `lorlaTra1` editor. It is set with `CaretShape.EntryMode`, `EncodingKind.m_Sjis`, `NewLineKind.m_CRLF`, `SqlIs.PLSQL` and `Syntaxtype.TEXT`. Other code in the project is moving to one consistent set of LorlaTra member names. The macro code compares against `EncodingKind.ShiftJIS`, `EncodingKind.JIS`, `Syntaxtype.None` and so on, and another editor form uses `CaretShape.Vertical`. This designer file has to use the same names, or it stops compiling once the enums settle.

I will map each old value to its counterpart, not simply to whatever name is nearby:
- Shift-JIS becomes `ShiftJIS`, which the macro code maps to `EditorEncoding.ShiftJIS`.
- CRLF becomes `CRLF`.
- The PL/SQL dialect becomes `SqlIs.Oracle`.
- Plain text becomes `Syntaxtype.None`, which the macro code maps to `FileTypes.Text`, so that is the text mode.
- `CaretShape.Vertical` is the name the other form uses. I am less sure it means the same thing as the old value here, so I will confirm against the enum definition.

Setting these by hand is better than letting the designer regenerate the file. Regeneration can reorder or drop unrelated property assignments, and I want the rest of this long initializer left untouched.

There are some edge cases in how these values are stored and used:
- If any of these enums are saved to or read from the config as strings, for example through ToString or Enum.Parse, the renamed members would break saved settings. That still needs a look.
- The other files rename the whole family (`JIS`, `UNICODE`, `UNICODE_UTF8`, `HighlightStyle.UnderLine`/`FillBack`, `Syntaxtype.Bat`/`Cobol`/`CPlus`/`CSharp`). Every remaining reference across the solution has to move at the same time, including macro code and other forms that are not yet updated.

A test should check three things:
- The dialog builds and constructs, and each space label's caption matches the setting its neighbouring swatch saves.
- The editor on this form starts as Shift-JIS, CRLF and plain-text syntax.
- The macro layer reports those values as `EditorEncoding.ShiftJIS` and `FileTypes.Text`.